Two hunt behaviours are not pinned down today. A hunt's monsters should have 1.1 times the health written in their table entry, but no check confirms the chasers that appear during a hunt get that scaling. And when an auto-play hunt series is ended, as the AskStop prompt's yes does, the hero should go back to whatever the pad's manual setting was and not stay paused. Both affect how a hunt plays and how play resumes afterwards.

The hunt test already starts auto play from the PadPanel and waits up to 90 for the hero to get near the BossTrigger with a boss present. Along the way it records whether the hero was hurt and whether both skills went on recovery. It never looks at the chasers themselves. At the end it calls AutoPlayManager.Instance.Stop(true) and checks nothing about the hero's state after that call.

Inside the same wait I can walk stage.bossList each tick and pick out entries whose Role is CharacterRole.CHASER. For each one, I compare e.Data.Health times 1.1 with the scaled value, within 0.01 so float rounding does not matter. That value is read from BaseDamage. The name is unclear for a health figure, so I still need to check that this field really holds the spawned monster's health. A plain "all matched" flag would pass even if no chaser ever spawned. So I also keep a separate flag that says at least one chaser was seen, and the final assertion requires both flags along with hurt and the two skills. Putting the check into the existing wait, and not writing a separate test, reuses a hunt that is already running and costs no extra time.

For the series' end, the claim is that Stop(true) gives the hero back the pad's manual choice. In this test the pad's auto button was tapped at the start, so after the stop I assert that stage.Hero.IsPaused2 is false. If the game code does not yet restore that state, or does not yet scale hunt health, those fixes have to land with this test.